The closure-rewriting code actions (converting to `fn()` and to first-class callable syntax) should keep compiling and behave exactly as now during the ongoing namespace and API cleanup. The file should not import a syntax namespace it doesn't use, and its PHP version checks should not break if the parameter names of the version helper change. The 7.4 and 8.1 gates must stay as they are.

This file imports Renvilia.PHP.Syntax.Graph, but as far as I can tell nothing here uses it. Other files in the same cleanup drop that import too, so I'll remove it rather than leave a dangling reference. The two version gates call SemanticUtils.IsPhpVersionOrHigher with named arguments phpmajor and phpminor. Named arguments bind to parameter names, so any rename of those parameters breaks the build even though the values are right. Renaming the argument labels to match the new names would work, but that keeps the coupling. Passing 7, 4 and 8, 1 positionally removes it. Before I do that, I need to confirm that the signature still takes major before minor, because positional calls would silently swap the values if it doesn't.

The comparison `!= false` stays as it is, so an unknown version (null) still allows both conversions. This is only a behaviour-preserving edit. A test should check that the `fn()` conversion is offered at 7.4 and not at 7.3, and that the callable-syntax conversion is offered at 8.1 and not at 8.0, with an unspecified version still permitting both.